A steam/water button that has no pump sound assigned breaks when it is used. Switching it off or running it throws on the missing audio source. Buttons without a pump sound should still shoot steam and switch off normally, just silently.

SteamShot reads pumpAudioSrc unconditionally in two places. One is the branch that turns the button off, where it sets isOn, shootWater and canOn to false and calls Pause. The other is the per-frame block that plays the pump sound when isOn and shootWater are true and pauses it otherwise. When no AudioSource is wired up, both places dereference a missing component. That probably raises an exception, and the rest of the update, including the jet behaviour, never runs.

I'll guard each access with Unity's implicit bool check on pumpAudioSrc. That check also treats a destroyed component as absent. I won't try to fetch or add an AudioSource, because a silent button is a valid setup. The play condition gets the null check before isPlaying. In the else branch the pause only happens when a source exists. A test should add a SteamShot with no pump sound, touch it, rotate it, and assert that the jet particle system still plays.